The document's member that exposes the underlying PDF file object (its catalog and information dictionary) is called `DisablePciture`. The name is misspelled and says nothing about what the member holds, so code that reads or writes catalog entries is confusing. Examples are the outline root, `/Version`, `/Extensions`, `/OpenAction`, `/AcroForm` and `/Names`. Callers should reach this object as `File`, so that `document.File.Catalog` reads naturally. Reading and writing catalog entries must behave exactly as it does today.

In the outline collection, the root collection has no parent. There the code reaches the catalog's `/Outlines` dictionary through `document.DisablePciture.Catalog[PdfNames.Outlines]`, and it does this in several places: during construction, when inserting at an index, when clearing, and when updating `First`/`Last` after adding or removing items. The same access pattern runs through the document class (version, extensions, open action, info), the portfolio class, the form field collection, and the page code that calls `Catalog.CollectPageObjects`. The name is only a label on an accessor, so the fix is a straight rename of the member and every use of it. No logic changes, and the casts and null checks on `catalogOutlines` stay exactly as they are.

I could keep the old name as a forwarding alias for outside callers. But the old name is misleading, and keeping it would only preserve the confusion, so I am renaming everywhere in one pass. Calling the member `File` has a catch. In any class that has this member and imports `System.IO`, the member name hides the `System.IO.File` type, so any static `File.` calls in those classes probably need qualifying. That still needs a look across the project. One comment in the document class still says the info dictionary "is held by DisablePciture". It should be updated to match, or it will point readers at a name that no longer exists.

Tests should show that behaviour does not change. Adding, inserting and clearing root-level outlines should still set `/First` and `/Last` on the catalog's `/Outlines` dictionary. Setting the document version should still write `/Version` into the catalog and read it back. Clearing document information should still null `Info` and remove the catalog's `/Metadata`.